Seeding code that creates user groups must always pass a description, even when none is useful. Callers should be able to create a group from just its name, so that seeding migrations stay short and do not pass placeholder text.

In the seeding abstraction, CreateUserGroup takes userGroupName and description as required parameters, while everything after them (userDeletable, visibleForCustomer, isAdministrator, isTechnicalAdministrator) already has a default. I plan to give description a default of null. That lets callers pass only the name. The alternative is a separate name-only overload, but that doubles the surface of an interface that already warns against duplicates. A default parameter fits the pattern the method already uses. The related GetOrCreateFieldCategory is being loosened the same way, with userDeletable defaulting to false.

Because this is an interface, every implementation has to match. A C# default on the interface only takes effect when the call goes through the interface type, so implementations probably need the same default. Whatever persists the record must accept a null description; I still need to check the column's nullability and any mapping that assumes non-null. A test should create a group with only a name and assert that it is stored with a null description and with the existing defaults for the other flags.